When a section control has no explicit display column list, the control builds a screen of all the table's columns. But anything that reads its DisplayColumns property gets null or an empty list, not the columns the user actually sees. That makes the property disagree with the screen. Reading DisplayColumns should return the columns actually shown, with their captions, whenever the table is known.

Right now DisplayColumns is a plain auto-property. The fallback to "every column of the table, captioned through EdgeFormat.Config.GetColumnCaption" lives only inside the layout method. That method builds its own enumerable when the list is null or empty. Any other caller of DisplayColumns gets null or empty, even though the control clearly shows columns. I want the property to be the single source of truth. So the fallback moves into its getter, backed by a private field, and the layout code just reads DisplayColumns.

The getter has to guard carefully. It returns the stored value when that value has items. It also returns the stored value when there is no EdgeFormat, when SectionName is empty, or when Edd.Tables does not contain the section. In those cases it can return null, so callers still need a null check. In the layout method the table lookup happens earlier, and the early return above it probably covers that, but I'll confirm. The setter keeps storing exactly what it is given. That way a serializer or designer that writes the property back does not accidentally persist the computed full list, though it is worth checking how the form definitions save this property.

A test should pin down three things. With no list set, the getter yields every column of the table in order, with its configured caption. With a list set, the getter returns that list. With no format or an unknown section, the getter returns the stored value unchanged.